The file storage setting in administration only offers on-premises storage. Choosing Azure is rejected as an unsupported storage type, and uploads always land in the local upload folder whatever the setting says. We want Azure Blob Storage as a real option. When an administrator picks it, uploaded files should be stored as blobs in the configured storage account, and the returned URL should open directly in the browser. Switching back to on-premises should send new uploads to the local folder again. This lets deployments without durable local disk keep uploaded files.

Today the upload endpoint in ManageApi handles uploads itself through a private UploadFile handler. It stores the form's "File" under a new name in the folder given by "Files:UploadPath" and answers a URL under "/uploads", which UseUploadedFiles serves as static files. The stored file storage setting plays no part in this. The validator for UpdateFileStorageSettingsCommand accepts only StorageTypes.OnPremises. The existing administration test pins exactly that: the default is OnPremises, and sending (StorageTypes)1 yields a validation error on StorageType.

The gap has two parts. There is no Azure implementation, and the upload path never consults the setting. I will write two IFileStorageService implementations. The on-premises one keeps the current behaviour: a GUID name plus the original extension under the relative path, and a URL of baseUrl plus "/uploads/" plus that name. It exposes the request path and upload-folder helper so UseUploadedFiles no longer needs its own constant. The Azure one writes to the "Files:AzureContainer" container, defaulting to "uploads", under "Files:AzureConnectionString". It creates the container on first use with public blob read access, because the returned blob URI is what the browser loads. The upload endpoint then has to pick the implementation that matches the stored setting, probably on each request. Registering one service at startup from configuration would be simpler, but the setting can be edited at runtime, and a fixed choice would silently ignore that edit.

The validator has to accept Azure, which is value 1, and go on rejecting anything outside the enum, so 2 must still fail on StorageType. Edits and deletes have their own edge cases. On-premises EditFile recovers the base URL from the old URI by splitting on "/uploads/", and Azure deletes by parsing the blob name out of the URI with BlobUriBuilder. The Azure service also keeps the form's content type on the blob, so the browser renders an image rather than downloading it. GetFileState has nothing meaningful to report, so both implementations throw NotSupportedException instead of pretending.

Testing needs its own server. Changing the stored storage type on the shared ServerFactory fixture would change where every other test's uploads go, so the file storage test moves into a separate class. That class takes an Azurite fixture and builds a fresh ServerFactory with AzureConnectionString set to the emulator's connection string. ServerFactory probably needs that property, plus a FilesDirectory that the test can inspect, and both still need a look. The test file also needs the Common.Models namespace for FileMetaData.

The test should pin down the full round trip. After switching to Azure, reading the settings back must show Azure. An upload must return Created with a FileUri that starts with the emulator's blob endpoint. Fetching that URI with a plain, unauthenticated HttpClient must return the exact bytes 1, 2, 3, which proves both the storage and the public read access. Sending (StorageTypes)2 must still produce a validation error on StorageType.

Finally, switching back to OnPremises must make the next upload land on disk under FilesDirectory, in "uploads" plus the part of the URI after "/uploads/". That confirms the setting really drives both directions and not just the first change.